The permission definition code for the spare-part module has two small readability problems. The local variable holding the inventory management permission is misspelled as "inventoruRole", which makes the code harder to read and search. The 3D storehouse permission is stored in a local variable, `storehouseRole`, that is never used, which suggests missing child permissions and probably draws an unused-variable warning. Please clean both up without changing which permissions are registered or how they are configured.

In this permission provider, each menu area is registered on `sparePartGroup` with `AddPermission`, and the result is kept in a local so child permissions can be added to it. For inventory, the local is named `inventoruRole`, which is a typo for "inventory". It is used for the five children: InStore, OutStore, CheckStore, InventoryWarning and ExpiredProductWarning. The 3D storehouse permission, `SparePartPermissions.ThreeDStorehouse`, is kept in `storehouseRole`, but nothing is added under it, so the variable is dead.

The fix is a pure rename plus dropping an unused binding. I'll rename `inventoruRole` to `inventoryRole` everywhere it appears, which is the declaration and the five `AddChild` calls. That matches how the other locals are named, such as `storeAreaRole` and `taggingRole`. For the 3D storehouse I'll call `sparePartGroup.AddPermission(...)` as a bare statement and discard the return value. I could rename the variable or mark it with a discard, but calling the method directly says most clearly that this permission has no children. If children are needed later, a variable can be brought back then. The existing comment says Inventory deliberately has no Create, Update or Delete children, so I keep it as it is.

Nothing else should change. The permission names, localization keys and `MultiTenancySides.Both` arguments stay the same, and both variables are local to this method, so no other code refers to them. The call still registers the ThreeDStorehouse permission even though the return value is discarded. A test, or simply a check of the permission tree in the running app, should confirm two things. The Inventory permission still has exactly its five children. ThreeDStorehouse is still registered with no children.